Mail rows in the play UI are recycled. When a row has shown a mail with no prize items, its button labels keep the "read" wording (阅读 / 已读). A later mail that does have items then shows the wrong labels. Any mail with items should always show the claim wording (领取 / 已领取).

Right now the row setup sizes the prize container from items.Count, fills prizeItemGrp, and sets pullTxt and pullchen_txt only when items.Count is 0. Nothing sets them back in the other case. So a row reused after an empty mail keeps 阅读/已读, and the existing comment already notes this. The root cause is that the labels are only written in one branch. Whatever text the row held last leaks through.

I'll add an else branch that writes the claim strings, 领取 and 已领取, through Singleton<Lang>.Ins.Get. That way both labels are set every time the row binds. I could set the claim wording as a default before the check and override it when the list is empty, but the explicit else keeps each state readable and does the same job. I'm not changing the later mailInfo.proto.Received handling.

A test should bind an empty mail and then a mail with items to the same row. The second bind should show the claim labels.